Callers who only have connection credentials, provider, database type and an entity cannot easily create a Certificado; they must pass machine and IP values they do not have. We need a simpler way to build one from just those six values, leaving machine and IPs empty.

Today Certificado has a constructor that takes every field, including the machine and IP data after the entity. Code such as the FM processes only knows the user, password, connection string, ProveedorBD, TipoBD and Entidad. Those callers either cannot compile against the existing signatures or must fill the trailing arguments with empty strings by hand at each call site.

I plan to add an overload with just those six parameters that chains to the full constructor and passes string.Empty for the three remaining string arguments. That keeps all initialization in one place instead of copying assignments into a new body. An empty string fits better than null here, because the full constructor or later users of these properties probably expect non-null strings, though I still need to check that. Nothing else in this class needs to change. A test should build a Certificado with the short overload and check two things: the six supplied values come through unchanged, and the machine and IP properties are empty strings.